When a grid row with unsaved changes is edited and then cancelled, the row comes back as clean, so the earlier pending changes may never be saved. A second BeginEdit during an open edit also overwrites the snapshot. Cancel should restore the row's state from before the edit, dirty flag included.

Today BeginEdit stores _current in _backup and CancelEdit restores it. CancelEdit then forces IsDirty to false. That is wrong whenever the row was already dirty before the edit started: the record goes back to its modified values, but the flag claims nothing needs saving. BeginEdit also runs again on every call. Binding frameworks often call it more than once per edit, and an inner call would overwrite the snapshot with already-changed data. I'll make BeginEdit return early while _backup is non-null. Alongside the record, I'll capture the dirty state in a new _backupIsDirty field, and have CancelEdit restore that value instead of false. I prefer this to recomputing dirtiness by comparing _current against _original: not every row class keeps an _original, and the snapshot matches what the user saw.

EndEdit only clears _backup, so it needs no change. The same pattern repeats across many Row classes in the models, and each one has to be updated the same way. Tests should check three things. First, dirty, then BeginEdit, then CancelEdit leaves the row dirty. Second, clean, then BeginEdit, then CancelEdit leaves it clean. Third, a nested BeginEdit still rolls back to the first snapshot.